At the fuel station's paint lane, a player who takes the right paint bucket and then the paint gun can lose the gun on the way to the car. If their path crosses the area of the other bucket's bench, that bench starts handing over its bucket, and the gun is swapped away. The car then cannot be painted, even though the player did everything right. While a tool is in hand, a bench should only hand over its tool when it fits what is held, such as the gun when a bucket is held. Stray benches along the path should leave the held tool alone.

Today OnNewToolInteraction ignores what the player is holding. It always calls StartAutoInteraction, which fills the interaction gauge and then runs SwitchTool for the bench. Any bench the player lingers at takes over the hand. In the paint lane the wrong bucket's bench probably sits between the gun and the car's painting zones. A player carrying the gun through that area gets the wrong bucket offered again, and once the gauge fills the gun is gone.

The fix belongs at the point where the interaction starts. If HasATool is true and toolBench.IsUsable(this) is false, the method returns before the gauge starts, so no half-filled gauge is shown for a bench that will not hand over its tool. The alternative is to check inside SwitchTool when the gauge completes. That still lets the gauge run for nothing, and it leaves the decision scattered. With empty hands the guard does not apply, so picking up a first tool works as before.

I still need to read IsUsable on each bench type. The gun bench must accept a player holding a bucket, since that is the intended chain. The bucket benches decide whether a held bucket can be swapped or put back. If they reject too much, a player who grabs the wrong bucket could get stuck, so that path must stay open.

The test should play the real sequence. A helper boots a seed, gives the player money, walks onto the station's unlock zone and waits until the main lane's first car is parked. A second helper finds bench positions. With seed 0 the car wants red. The test takes the wrong bucket, goes to the right one, takes the gun, and then walks every painting zone, passing back through the wrong bucket's area. It then asserts that the car is fully painted and not in the wrong colour, and that the win emoji shows. After a short run the lane should hold a different car, with no engine exceptions.